Several menu entry points open the wrong or outdated screens. The CFD import entry points land on different import forms. The received-invoices entry opens an older screen instead of the received vouchers' screen. Fixed billing opens the wrong dialog. Every route to the same feature should reach the one current screen, so users see consistent behaviour whichever entry they use.

Today the shared helpers in MOD_General create different forms for what is meant to be the same feature. PerformImportCfd2 builds an xFEC610015. The auto-process import helper builds an xCUS010010. Both should open the CFD import form xFEC610010, which takes CFDDirection, AutoProcess and Sucursal. PerformReceivedInvoices creates xFEC630011. The ribbon's received-invoice buttons are being moved to xFEC630013, so this helper has to match. PerfomFacturacionFija opens xFEC810010 modally. The fixed pre-invoice screen is xFEC640010, which probably goes with the new fixed-operation copy support in CLS_Invoices.

I keep each helper's structure and only change which form it instantiates. The property assignments stay as they are: AutoProcess, Sucursal, CFDDirection and the MdiParent/Show or ShowDialog path. That holds only if the target forms expose the same members. I still need to check that xFEC610010 has CFDDirection and Sucursal, and that it supports the combo locking done in auto mode. I also want to check whether the replaced forms are still referenced anywhere before anyone retires them. A test should open each entry point and confirm the expected form type appears, with the passed options applied.